In the test-run views, a run whose test plan compilation has been deleted still points at that deleted compilation instead of falling back to the project's test repository. Separately, a run reopened later shows its suite tree as it was on first opening, missing suites added or deleted since. Opening a run should always reflect the current plan and suites.

Two things go stale today. When TestPlanCompilation.Delete runs, it only removes the compilation from Project.TestPlanCompilations. Any TestRun whose TestPlan is that compilation keeps referencing an object that is no longer part of the project. When a run opens, its execution tree is built from a plan that no longer exists. The other problem is that TestPlanVM caches its RootTestSuites list on first access, and the doc comment openly says later changes to Entity.RootTestSuites are not reflected. Since the project VM's TestPlan is probably shared across runs, the second opening of a run reuses that first snapshot.

My fix is to reassign affected runs to Project.TestRepository inside Delete, before removing the compilation. The alternative is to leave runs dangling and have every consumer check for deleted plans, which scatters the check. For TestPlanVM I would drop the cache and rebuild the TestSuiteVM list on each access. That costs fresh view models per read, so callers that expect stable instances across reads probably need a look.

Tests should pin down two cases. First, a "Compiled" run opens with the repository's root suites after its compilation is deleted. Second, a run opened, then opened again after a root suite is removed and another is added, shows the updated titles.